Placing an order on ChBtc fails or sends wrong values when the process runs under a culture that uses a comma as the decimal separator. The price and amount sent to the exchange must always use a period as the decimal separator, whatever the machine's regional settings.

In the ChBtc Trade method, price and amount go into the request parameters through a plain ToString(), which formats the number with the current thread culture. On a machine set to a locale such as German or French, 0.5 becomes "0,5". The exchange then rejects the order or reads the number wrongly. The same pattern appears in the other market agents, so I am fixing them in the same pass. The tradeType and currency parameters are plain strings and are left alone.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. Setting the thread culture globally would also work, but it is fragile. I am not adding a format string here the way the Bter and BtcE agents do, because I don't know if ChBtc cares about precision or scientific notation. That still needs a look. A test should run Trade's parameter building under a comma-decimal culture and check that price and amount contain a period.